The data center's device-response and image-storage code still refers to the old PADeviceClient types: the packet class with its command and response enums, the device type, and the byte list used for captured images. Those types now live in the CalroVia and SoltaBex assemblies, so this code no longer builds against them. It should compile against the new namespaces and behave as before. Device replies should still produce the same status messages, named after the right transmitter. Captured images from in/out control and electronic purse devices should still be buffered and stored.

This part of the CDeviceServiceConnection partial class has two jobs. DevicesResponse looks up the transmitter's name and device type by a linear scan, with "Unknown" and the default type as fallbacks. It then switches on the response ID and, inside that, on the command ID. For a synchronize or restore command it builds a message such as "{message_synchronize_expected}" or "{message_synchronize_total}" with the integer payload appended, and passes it to the reporting callback. An abort always reports "{message_task_aborted_by_device}". The image code keeps an SImageRecord per card, holding a CARRAYLIST of image pieces. Once enough pieces have arrived it copies them into a fresh CARRAYLIST before storing them in dbDataCenter.

Every one of these types is written fully qualified under PADeviceClient. That namespace is being split. The packet class, its nested CalviTroCommand and CalviTroResponse enums, and CARRAYLIST move to CalroVia. DeviceType, CommunicationCurrentState and CommunicationProtocol move to SoltaBex. Nothing in the logic is wrong. The names just no longer resolve.

I will keep the fully qualified style and swap the prefix at each use, instead of adding using directives and dropping the qualifiers. The file already qualifies every foreign type, and both new namespaces are referenced at once. Explicit prefixes make it obvious which assembly owns each name. They also avoid any chance of an unqualified name being ambiguous. The member names themselves stay: P_RES_ACK, P_RES_ABORT, P_RES_REC_OK, P_CMD_SYNCHRONIZE and P_CMD_RECORD_RESTORE_DATA_4M. The CalroVia enums are getting these as aliases of their own members, so this code does not need to learn the native names. That keeps the change mechanical.

Aliasing has a catch for switches. Case labels must be distinct constants. If two alias names in the same switch resolve to one underlying value, the code stops compiling. So I need the three response aliases, and the two command aliases, to map to different values. The behaviour of the switch then depends entirely on which native member each alias points at. I still need to check that mapping against what devices actually send, rather than assume it matches the old numbering. The payload casts to int, and the null check that ends a record transfer, are unchanged, because the response object is passed through as before.

Other code has to move in step, or the types will not line up. The same partial class declares the delegates DServiceStatus and DDevicesResponse, the device info struct, and SImageRecord.aImage. Those need the same SoltaBex and CalroVia prefixes, so that assigning a new CalroVia.CARRAYLIST to aImage type-checks. The camera capture class takes a device type and switches on the timer-extender members, so it needs the SoltaBex prefix too. The packet's byData field becomes a byte array in CalroVia. This file only uses CARRAYLIST for images, not packet data, but the other places that read byData probably need a look.

A test should round-trip a packet through CompositePacket and ExtractPacket, covering the header, the short form and a null payload. It should confirm that each service-facing alias equals the native member it names. It should also check that a packet shorter than its header fails to extract. A test on the remoting service should show that raised status and query-complete events reach the callbacks registered for them. That checks that the SoltaBex device types carry through the path this code reports on.